The import class for Siècle data is split across several partial files, and this part carries stale declarations. The three temporary-file path fields are still used elsewhere in the class, so they should be declared only once. The seven day-open flags appear to be leftovers. The wider cleanup across the project should leave the code compiling cleanly and consistently, without changing how the import behaves.

This partial of ImportDataSiecle declares seven booleans, _bLundiOuvre through _bDimancheOuvre, plus _FichierEleves_XLS, _FichierIBAN_XML and _FichierJours_XLS. Other parts of the class still read and assign the three path fields: the age checks call File.GetLastWriteTime on them, and the unzip step sets _FichierIBAN_XML and _FichierJours_XLS. So I keep the fields and drop only these declarations. The matching declarations probably live in another partial, where a second copy would clash, but I still need to confirm that before removing them. The day flags look unused, though I should search the whole project to be sure. Everything else stays here: _FichierEleves_Source, _FichierIBAN_Source, _FichierJours_Source and the datasets.

The two cancellation checks call EscapeDown() with empty parentheses. EscapeDown is probably a property, so I reference it without parentheses. Either form evaluates the same in VB, so this is only about consistency. The same pass runs through the other files. DateTime becomes Date. Bare File.Exists becomes System.IO.File.Exists so it cannot resolve to the wrong type. IO.FileInfo becomes System.IO.FileInfo. Nothing passed to AjouterHoteNonTraite is cast to DataRow so only one overload matches. A test should pin down that behaviour is unchanged: a clean build, the Escape key still throwing and rolling back the import, and the age warning still starting at 4 full days.